The weapon inherit list shows the wrong state after a reset or refresh. Every item shows full alpha, including weapons with no quality level to pass on. Items may also stay hidden or out of place, and the scroll view keeps its old position. After a reset, every item should be visible and in order, with the list scrolled back to the start. Items with no quality level should look dimmed, and an item should update its dimming when its data is refreshed.

In the reset loop, each entry in inheritItemList is deselected and its collider is turned back on. Between those two steps, SetAlpha(false) is called on every item, whatever its info says. So a weapon whose qualityLv is at or below zero looks the same as a usable one. The loop also never makes the item active again or puts it back in place, so anything hidden or moved earlier stays that way. The scrollView is not reset either. In the per-slot refresh, InitData(equipInfo) swaps in new data but leaves the alpha at whatever it was before.

I'll make the alpha follow the data, using info.qualityLv <= 0 in the reset and equipInfo.qualityLv <= 0 in the refresh. I'll also activate each item, set its localPosition to the fixed layout of 167 - 95*i on y, and call scrollView.ResetPosition() once, after the loop. A test should check the dimming at qualityLv 0 and at positive values. It should also check that items hidden earlier come back visible in the right slots after a reset. The spacing constants probably need to match the item prefab height, which still needs a look.